The handler part of the system window (frmSystem) does not build: its event handlers call a set of short helpers and text constants that are defined nowhere, so the form cannot be used at all. It also has three behaviour faults. Adding several users asks "channels will be added" under an "Add Channels" caption. An imported file is tagged with the wrong origin. The radio-restart pass looks at the wrong VFO role. The file should compile and the three faults should be fixed, so that users see correct prompts and imports and restarts behave as intended.

The handlers in this partial class are written entirely against terse names: ctv, czz, cyh, dbc, dbs, dbt, czp, czq and many more, plus Ds.Log and Ds.Restore texts. Nothing in the class defines them, so the build fails. The designer part is getting read-only aliases such as cku, clg and cqj for its fields, and the patch part is getting its own grid helpers. That leaves this part needing the rest: the conversion wrappers over ConversionChannel, ConversionSite and ConversionUsers, the property readers on Types.System and Types.Site, the dialog and file-dialog setters, the grid selection calls, and the Excel, PDF and XML export wrappers. Each is a one-line forward to the real member. That keeps the handler bodies unchanged, which is less risky than rewriting every call site by hand.

There is a namespace trap. The using directives sit inside namespace Forms, and one of them is using Format, which brings in the type Format.System. Inside that namespace the simple name System probably resolves to that type before the global System namespace. That would break signatures like System.Collections.Concurrent.ConcurrentDictionary. I will move the usings to the top of the file, so that System names the namespace and Types.System or Format.System stay qualified.

Two helpers need care. Copying a site cannot just call a constructor. Following what the copying System constructor is said to do, it has to build the site from the copy with the new id, take ++system.Store.LogID, register it in SitesByLogID, TryAdd it to Sites and raise SiteAdded with "New". Reading the tab text has to allow for no selected tab, so it falls back to an empty string instead of throwing. The Ds texts are the journal lines for the three exports, the edit-site prompt, a "Metadata" label and the XML/ICF import filter. Some of the constant names are unclear, but only the texts matter to users, and those I write out exactly.

The behaviour fixes are small but visible. In the add-users handler, only a selection of more than one user asks for confirmation. That prompt now reads "{0} users will be added.\nContinue?" with the caption "Add Users", and Cancel still aborts. A single user is still added without a prompt. The import handler builds a fresh Store, fills it from the chosen file, merges it into the bound system's store and clears it. That store should carry Types.Origins.Import instead of Origins.File, which probably matters wherever origin decides how merged records are treated; that still needs a look. The radio loop skips inactive radios and checks each VFO's role. It has to act on Types.Roles.Signal, not Roles.Selected, or it restarts radios for the wrong VFOs.

Other parts change in step. The designer alias for cku and the Types.IFactory typing of Factory have to agree with the helpers that call Journal and Activate. The journal helper for exports goes through Factory.Journal with Bind. I should also check that Roles.Signal and Origins.Import exist with those names in Types.

A test should first confirm the project compiles. Then it should pin down four things. Selecting two or more users shows exactly the new text and caption, and Cancel adds nothing. A single user is added without a prompt. An imported store is created with the Import origin. Only radios whose VFO role is Signal, and whose current channel belongs to this system, get restarted. A site copy should come out with a new LogID and appear in both Sites and SitesByLogID.